Two queue wrapper tests end with assertions that only compare fixed context-name values with each other, not anything the wrapper does. They add noise and fail for reasons unrelated to wrapper behaviour. The tests should check only the contexts actually recorded on the queue.

The callback test already asserts the exact sequence in this.queue.Contexts: "S1/CALLBACK", QueueWrapper.GLOBAL_CONTEXT, two "db/7/CALLBACK" entries, and ApplicationGuid + "/7/CALLBACK". It then also asserts that "/CALLBACK" differs from GLOBAL_CONTEXT. The LogOnWithRequestId test works the same way. It checks that the contexts are BackgroundGlobalContextName followed by the request id, then asserts that GLOBAL_CONTEXT differs from BackgroundGlobalContextName. Those trailing checks compare constants only. They say nothing about which context a call is queued under, and they would break if a context name were renamed or merged, even when queuing behaviour is unchanged.

I'll drop both NotEqual assertions and leave the Assert.Equal checks on queue.Contexts untouched, since those capture the real behaviour. Keeping the constants distinct is a design matter that belongs with the constants themselves, probably not in these wrapper tests. Other changes in this area, such as the rewording of the IRemappableService summary, don't affect these tests.